Upgrading a bot's damage, whether a player buys it in the field or a grade spell upgrades damage, also fully heals the bot. A damage upgrade should raise damage and leave the bot's current health alone. Only a health upgrade should change current health.

In GradeMaker, for each bot the grade applies to, the code copies curGradeDamage and curGradeHealth from the gui arrays. It then always sets BotManager.curHealth to b.hp scaled by Bot.grade[b.curGradeHealth], whatever the grade type. So a damage grade resets a wounded bot to full health as a side effect. DoUgrade resets curHealth in the same unconditional way, so it needs the same fix. The fix I want is to guard the curHealth assignment with the upgrade kind: GradeType.health here, UpgradeType.Health in DoUgrade. The grade-field copying and the effect spawning stay untouched.

Tests should hit a bot before a damage upgrade and check that its health is unchanged afterwards. For the field purchase, a knight should keep 70 after the Hit. For the spell, several wounded enemy bots should keep their exact health, and at least one should gain curGradeDamage 1.